When a user picks a data-pushing period shorter than one minute, or pushing is disabled, the offset box is greyed out and shows "0", but the stored offset keeps its old value. The saved configuration should match what the screen shows. The offset should be 0 whenever the user picks such a period.

In the period-change handler, t1 is cfg.Period and t2 is the newly selected period. When t2 is at least 60 and cfg.IsEnabled, the offset box is enabled. Otherwise it is disabled and its text is set to "0", and cfg.Offset is left alone, as the current comment says. Because the box is disabled, the user cannot edit it. So a stale offset, for example 30 from an earlier 300-second setup, stays in cfg even though the box reads 0. I want to clear cfg.Offset in that branch, but only when t1 != t2. That way a user's change clears it, while a call that just refreshes the UI with the period unchanged leaves the stored value untouched. I also need to update the comment.

The sibling period handlers in the other data-pushing controls have the same gap. They need the same guarded reset so they all behave alike. A test should start with an enabled config of Period 300 and Offset 30, then select "30 sec". It should assert that the box shows "0", the period is 30 and the offset is 0.